Several names in the touch-screen attribute controller no longer say what they hold, which makes the code hard to follow. The variable that tracks the current batch attribute group while building tab pages is named as if it held a selection screen type. The column lists handed to the country and plant selection screens have a name unrelated to columns. A parameter of the date-selection helper carries a member-field prefix, so it reads like a field. Please give these names that match their meaning, with no change in behaviour.

Today `CloneTabControl` walks the attribute list and keeps the last seen `BatchAttributeGroup` in a local called `prevSelecScreenType`. That value decides when a new page starts, and it becomes the page's `Name` (with `pageCounter` appended) and its `Text`. Nothing about it is a screen type. Anyone reading the grouping logic has to work out from the assignment that it is really the previous attribute group. I will rename it `prevAttributeGroup`. The comparison, the resets of `index` and `pageCounter`, and the naming of pages stay exactly as they are.

The two click handlers, `txtSelScreCountries_Click` and `txtSelScrePlants_Click`, each build a list holding "Code" and "Name" and pass it as the last argument of `DEMSelectionScreensController.ShowScreen`. The local is called `dataXCells`, which says nothing about its role. On the receiving side the list ends up in `ColsToDisplay` on the selection screen control, so `colsToDisplay` is the obvious name and lines up with that property. The selection screens controller is being tidied the same way, so both ends will use one vocabulary. For consistency I will also rename the builder's `countryColsToDisplay` parameter, since it serves every screen and not just countries, and `selScreenLocked`, which the query helpers actually treat as an absolute-match flag.

`GetSelectedDate` takes its list as `ref List<DEMAttributesType> m_batchAttributesList`. The `m_` prefix is the class's convention for fields, so a reader assumes the method changes instance state directly when it really works through the ref argument. The class probably has a field with that exact name, and if so the parameter currently shadows it. I will rename the parameter to `batchAttributesList` and update its two uses in the body: the `FirstOrDefault` lookup and the `ref` argument to `attributesLogic.SetAttributesValuesToList`.

That last point is the one real risk. If a field called `m_batchAttributesList` exists and I miss one reference inside the method, the code will still compile, but that reference will quietly bind to the field instead of the caller's list. So I need to confirm that no reference to the old name is left inside `GetSelectedDate`. Callers need no change, because parameter names are not part of a positional call. I still need to check whether anything calls it with a named argument.

I am not restructuring anything here. I considered pulling the duplicated column list into a shared field for the two handlers. That would change where the list lives and goes beyond a naming fix, so both handlers keep their own local. Likewise I am only renaming inside the tab-building loop and leaving its logic alone.

Since this is meant to preserve behaviour, a test should pin down what the names affect. Tab pages built from grouped attributes should still be named as group name plus counter and titled with the group name, including overflow pages within a group. The country and plant selection screens should still show the Code and Name columns. Picking a date should still update the matching attribute in the caller's list, not some other list. A clean build with no new warnings covers the rest.